Several fields in the NF-e XML we generate are wrong or crash the build. When the time-zone parameter is stored as a positive number, the offset comes out malformed. In series 900 contingency, dhCont has no UTC offset at all. Recipient phone numbers are cut short. The notes fail when the recipient has no client record, or when the carrier's city has no UF. The ICMS 70/90 groups send a formatted zero as the exemption reason instead of a real reason code. I want these notes to build and carry valid values.

The time-zone block reads a whole-hour offset from a parameter, multiplies it by -1, and places the result after a literal "-0". That works only when the value is stored with a minus sign: "-3" becomes 3 and gives "-03:00". If someone stores "3", which is a natural way to write Brazil's offset, the product is -3 and the string becomes "-0-3:00", which no validator accepts. Since the prefix already hard-codes the minus, the sign of the stored value adds nothing. Taking the absolute value makes "-3" and "3" both give "-03:00". I keep the try/catch, so an unparsable value still clears vTimeZone and the code falls back to "zzz". The single-digit limit stays, and I'll update the comment to describe the absolute value.

The series "900" block runs after the contingency block and overwrites dhCont with a bare "yyyy-MM-ddTHH:mm:ss" that has no offset. The other timestamps, by the comments, either add vTimeZone or use "zzz" when it is empty, and dhCont should follow the same rule. I'll use the same ternary on string.IsNullOrWhiteSpace(vTimeZone) so the fallback matches exactly. I'll also fix the comment that says this dhCont carries no suffix.

The recipient phone is cut with Pegar_Esquerda at 10 characters. That drops digits from numbers with a ninth mobile digit or a country prefix. I'm raising the limit to 14, which I believe is the field's maximum length. It's still worth checking whether Telefone reaches this point with formatting characters, because those would count toward the 14. The branch only runs for UFs other than "EX", and that stays as it is.

The nItemPed mask lookup builds its parameter name from objNota_Fiscal.Destinatario.Cliente.ID without checking the client. When the recipient is not a client, this throws and the whole note fails. I'll start the mask as an empty string and look it up only when Cliente is not null. The existing IsNullOrWhiteSpace check already skips masking for an empty value, so a missing client simply means no mask. The transport block has a similar risk: it reads Cidade.UF.Sigla inside the condition before the inner check for UF != null can help. Changing it to UF?.Sigla makes the outer condition false when UF is null, so the inner guard becomes redundant but harmless.

For ICMS70 and ICMS90, motDesICMS is filled with Formatar_Numero_SQL(0, 2). That is probably a decimal-formatted zero, not one of the enumerated exemption reason codes. vICMSDeson is still zero, but once the tag is present it probably needs a valid code. I'm using "9", which I understand to mean "other" and to be accepted in both groups. A more exact reason would need per-item data that these rows don't seem to have. I'm not touching the other ICMS groups, though they may be worth a look for the same pattern.

Tests should cover these cases. A stored "-3" and a stored "3" must both give "-03:00", and "abc" must fall back to the machine offset. A series 900 note should get a dhCont that ends in the offset both with and without the parameter. A 14-character phone should be kept whole and a longer one cut to 14. A recipient with a null Cliente, and a carrier city with a null UF, must build without exceptions and leave the mask and UF empty. ICMS70 and ICMS90 rows must carry "9" in motDesICMS.